The login test suite never exercises workspaces. A workspace stored in the data folder's observer.db, together with its window items, should show up in the Workspaces menu once workspace display is switched on. Choosing it from the menu should open the windows it records. Right now a regression here would go unnoticed, even though users rely on saved workspaces to restore their layout. A test should seed such a workspace, log in as a licensed user, pick it from the menu, and confirm that its window, the replay window, actually appears.

The `opens` helper in LoginTests always calls `serve("PROFESSIONAL")` itself. It then drives `StartTests.start` through login, the menu, the given clicks, a wait for the named window, and exit. There is no way to change the database between serving and starting. A workspace test has to write rows first: turn on WORKSPACESHOW in LOCAL, insert a WORKSPACE row, and insert a WORKSPACEITEM that points at the replay item. So I need to call `serve` myself, seed the data, and then run the rest of `opens` without serving again. Serving a second time would probably reset the data folder and throw away what I seeded, though I should confirm that.

I could duplicate the body of `opens` in the new test. Adding an optional `serving` parameter that defaults to True is cleaner: existing callers behave exactly as before, and the workspace test passes False. For the writes I'll add a small `store` helper. It opens observer.db under folder\data with cASQLData, prepares slot 1, runs it once with the parameter values, and closes. Each of those calls is asserted, so a bad statement fails the test at the point where it happens instead of later as a missing window.

The test should pin down the whole chain. The menu item `mworkspace1` has to exist, which only happens when workspaces are shown and id 1 is stored. Clicking it has to produce `fReplay2`, which comes from item 5 named REPLAY. The click path depends on how the menu names its entries. I need to check that the naming follows "mworkspace" plus the id, and that the UPDATE on LOCAL matches an existing WORKSPACESHOW row rather than affecting nothing.